In this snap routine, the flag that is set when the attempt should not go ahead is called `success`, so `!success` reads as "it failed" when it really means "go ahead". Please rename it to match its meaning without changing behaviour, so later edits don't invert the logic.

Right now the method starts a local `success` at false. It sets it to true in two cases: when `targParts` is empty, or when there are targets and `MyMath.RandomNumber(0, 1)` comes in under .25. The snap branch only runs when `success` is false and the host still has a part with `HasBodyWeapon` that is not `Useless`. So "success" actually marks the abort case, which matches the comment about a host failing. Renaming it to `failed` makes the guard read straight. I don't want to flip the value and negate every use, because that puts the logic itself at risk. A pure rename keeps every branch as it is. Other renames in the project are equally cosmetic.

One edge case matters. An empty `targParts` must keep the flag set, so that `targParts[MyMath.RandomInt(0, targParts.Count)]` is never reached. The `&&` short-circuit keeps that true. How the method reports the result after this block still needs a look, to confirm it uses the flag the way the new name says. A test should pin down three things: empty target parts never index the list, a host with no usable body weapon does not snap, and the snap rate with targets stays the same.